While a checkpoint download is running, the progress shown in the download tip recomputes the total size of the requested segments on every update. That work is redundant. The total for a download should be worked out once, and progress should keep updating the same way.

Right now the download loop calls _downloadProxy.GetSegmentSize(_downloadSegments) each time it refreshes _downloadTip. It divides the downloaded size by that value and clamps the result. The segment list is fixed for the whole download, since DownloadAsset sets it and the loop never touches it, so the total cannot change partway through. Recomputing it on every tick is wasted work. Depending on how the proxy sums segment sizes, it could also be expensive. I'll compute the size once in DownloadAsset, next to where _downloadSegments is assigned, keep it in a field, and read that field in the loop.

The existing guard stays. If the cached size is zero or less, progress is 0 and is not divided. The cached field is overwritten on each new DownloadAsset call, so a second download won't pick up a stale total. A test should check two things: progress reports downloaded/total, clamped to 0–1, and a zero-size segment set shows 0 without throwing. It should also confirm GetSegmentSize is called once per download, not once per tick.